When a save is loaded with the dock quest step already finished, the boat stays at its scene-authored position instead of where it ends up after the step completes. It should appear at the docked spot immediately on load, so the level looks consistent with quest progress.

In Start, the script checks QuestRunner.current.States.GetFlag(quest, step). If the flag is 0 or below, it disables dockInteractable and registers OnQuestStepFinished with the ObserverEngine. If the flag is already positive, it does nothing, so the boat keeps whatever position the scene gives it. Probably OnQuestStepFinished moves the boat during live play. A save made after that point therefore reloads with the boat back at its original spot, which contradicts the quest state.

I'll add an else branch that puts the boat at the docked position right away. It copies boat.transform.position, replaces only x with this object's transform.position.x, and writes it back, leaving y and z alone. I should check that this matches where OnQuestStepFinished sends the boat. If that handler animates the move, reusing it here would be wrong on load, so an instant set fits better. The doc comment needs updating too. A test should load with the flag above zero and assert the boat's x equals this transform's x, with y and z unchanged, and that no listener is added.